Encrypting a value with the project's encryption key always produces the same text for the same input and key. Saving a project twice yields identical encrypted passwords, so repeated values are recognisable in saved files. Each encryption should produce different output while still decrypting to the original text with the same key. Also, the password should be encrypted even when the username is empty.

Right now CreateAes builds both the key and the IV from the key text: the key is the SHA-256 of its UTF-8 bytes and the IV is its MD5. Encrypt and Decrypt both take Cipher.IV from that object, so the IV is fixed per key and the same plaintext always gives the same Base64. Changing how the IV is derived would not help while it still depends only on the key. So I'll generate a random 16-byte IV for each Encrypt call with RandomNumberGenerator, put it in front of the CBC ciphertext, and Base64 the combined bytes. Decrypt then reads the first 16 bytes as the IV and decrypts the rest. CreateAes goes back to setting only the key. Values already stored in the old format won't decrypt this way; that needs a look. Input shorter than 16 bytes will fail in Decrypt.

Separately, the property getter that encrypts DB credentials only runs when _DBUID is non-empty. It should test _DBPwd, since the password is what gets encrypted. Tests should check that two serialisations of the same project give different encrypted DBPwd strings that both decrypt to "pw", and that with DBUID set to empty the password is still encrypted and decrypts correctly.